The update job reads dated archives from an FTP server, and it should not depend on the order in which the server lists files. Today, if an older vehicle archive such as CH_EU is listed after a newer one, the older data can win. A vehicle then ends up with stale values, for example the wrong PRU. Separately, an engine's invoice date never reaches CHIN_ENGINE, even though the engine archives carry it. After an update, each vehicle should hold the newest archive's values, and each engine should have its Inv_date filled.

The integration test starts a local FTP server by running pyftpdlib with `-m pyftpdlib` on 127.0.0.1. The server lists the folder in whatever order `os.listdir` returns, which is filesystem order and unspecified. So the update test only ever sees one archive per kind, in an order nobody controls. That means it cannot catch an updater that trusts listing order. In production the order can differ from file creation order, so an older CH_EU archive read after a newer one can overwrite the newer vehicle rows.

To pin this down, the test server has to list deliberately in a bad order. My plan is to start python with `-c` and wrap `os.listdir` in a lambda that returns `sorted(listdir(p), reverse=True)`. The code then hands control to pyftpdlib through `runpy.run_module('pyftpdlib', run_name='__main__')`, keeping the same `-i`, `-p`, `-u`, `-P` and `-d` arguments. With `-c`, the remaining arguments stay in `sys.argv` after the script marker, so the module's own option parsing should still see them.

I prefer this to relying on upload timing or file naming tricks. It keeps the real server and makes the listing order deterministic, and reversed name order should put the newer archive first, assuming `Archive` names sort by date. The quoting needs care: the whole Python snippet sits inside double quotes in a single argument string, so the Python code itself uses single quotes only. The class summary should also say the server lists newest first, so later tests don't assume otherwise.

In `UpdateImportsVehiclesEnginesAndPartsListsOnce` I add an older CH_EU archive made with `NewArchiveDate()` before the current one. It gives 9100001 PRU "SSA" and text "Old". The existing assertions already expect `9100001:SSS:...` and "Crane Tank New crane". They will therefore fail if the older archive is applied last or mixed in. The existing expectations stay as they are.

The updater side still needs a look. Probably it must order candidate archives by their date, or skip archives older than the newest one for the same kind, rather than walk the FTP listing as returned. I need to check how it records what was already imported, so the older file is neither reapplied nor mistaken for new on the next run. The test already asserts that lists are imported only once.

For engines, the column list in MultiDataUpdate names `"INV_DATE"`, while the archive element is `Inv_date`. The match is probably case-sensitive, because the value never lands in the database. I will change that entry to `"Inv_date"`, and check that the CHIN_ENGINE column and any other mapping agree. In the test, the engine XML gains `<Inv_date>2026-11-15T00:00:00</Inv_date>`, and the query concatenates `Inv_date` after `[TIMESTAMP]`. The expected value becomes "DC13 marin:2026-11-30:2026-11-15". That pins both that the field is read and that the date is stored in the same day-only form as TIMESTAMP.